With holiday mode on, the holiday item (ID 36) is not granted reliably when a profile loads. It should be given exactly once, equipped in all twelve slots, when the player does not already own it, and never duplicated.

The fallback that grants item 36 when `itemFound` is false currently sits one level too deep. It lives inside the block that searches the inventory, so it is evaluated while the search is still in progress. That is probably inside a per-item loop. In that case it can fire before a later entry sets `itemFound`, it can fire more than once, or it never runs when the loop body is skipped, for example with an empty inventory. The grant only makes sense once the whole search has finished.

I will move the `!itemFound && options_manager.holidayMode && item_info.Give_Item()` check out, so it runs once after the search block closes. The body stays the same: set the new last entry's ID to 36 and mark `equipped` true for j from 0 to 11. The enclosing structure still needs a look to confirm the new position is after the whole search and still inside the right menu branch. Tests should cover three cases with holiday mode on. An empty inventory should receive exactly one item 36, equipped in all slots. An inventory that already holds it should gain nothing. With holiday mode off, nothing should be given.